The rate CSV export, along with the other paths under the work folder, joins names with hard-coded backslashes. Because of this, the export folder and files are not found or created correctly on systems that do not treat backslash as a separator. Paths should resolve the same way everywhere.

Right now mkCSV builds the folder as ConfOpt.workdir plus a backslash-prefixed "csv". It creates that folder if it is missing. It then writes to a file named 料金 followed by the rank padded to three digits with {0:D3}. If the runtime does not treat backslash as a separator, "\csv" becomes part of a single name, so the export lands in an odd flat file. The fix is to switch these separators to forward slashes. Windows accepts forward slashes, so current users keep working. Path.Combine would be cleaner, but the whole project concatenates strings this way. I'd rather make the same one-character change in every spot than mix two styles.

The same pattern repeats in the other mkCSV variants and in the customer CSV writer. It also shows up in the compaction tmp and data paths, the handy transfer folders and set/comment_all. The jzip.mdb connection string should take its path from workdir instead of a fixed c:\ path. Several of these look like clear candidates, but I still need to check the remaining files for stray backslashes. I also need to check whether workdir itself ends with a separator. A test should confirm that rank 7 writes to workdir/csv/料金007.csv and that the csv folder is created when it is missing.